The pricing-scheme panel ("tarification") no longer builds against the updated RepCommon and RepGestionBase libraries. Its replication priority still refers to a RepPriorities value from the old naming, and it imports namespaces it does not use. It should compile again and save with the standard medium priority used by the other setup panels.

The panel overrides GetOpPriority and returns RepPriorities.Normal. The replication constants have been reworked, and the sibling forms (tax, label, theme group and others) are all moving to RepPriorities.Medium in place of Normal, ANORMAL or ThreadKO. So Normal is probably gone or renamed, and leaving it in place breaks the build. Medium is the value everyone else now uses for ordinary saves, so I use it here too instead of inventing a different level. The file also has using directives for RepCommon.CodeString and RepGestionBase.UtilsSchemas. Nothing here seems to need them, and they may no longer resolve, so I drop them to match the other forms.

Behaviour stays the same apart from the priority sent with saves. Creation still throws, and the table name stays "tarification". A test should check that an update from this panel reaches the replicator with Medium priority and that creation is still refused. The other enum renames in related designer code still need a look.